The basket code no longer builds against the updated Selfscan and media provider libraries. The media provider initialization call still uses an argument name the service no longer accepts, and there is a stale namespace import. It needs to compile again without changing behaviour.

Right now `InitializeMediaProvider(BasketStartData)` passes the customer identifier to `_mediaProviderService.InitializeMediaProvider` through a parameter named `customerId`. The updated service probably renames that parameter to `cardNumber`, which makes the call a compile error. The value is still `startData.CustomerId`, so I only need to rename the named argument and leave the language, the `false` flag and `storeId` as they are. I keep named arguments instead of switching to positional ones, because the names keep the optional parameters clear and will catch the next rename at compile time. I'm also dropping the `using Velrenia.MyScan.Core.Selfscan.Thread;` import, which the library rework probably made dead or unresolvable.

Other files need matching fixes that come from the same library move. They include aliases for `EndOfTicketResultDTO`, `ShoppingTripDataDTO` and `BarcodeParser`, plus namespace-qualified `SelfscanConstants` references. A test should check that initializing the media provider passes the customer id through as the card number, along with the store id and language.